The CviewDriverDailyCommandService file carries using directives for namespaces it no longer needs, including RMSAgent and IRPDataLayer utilities, and imports Constants in a way that no longer matches the rest of the codebase. Trim the imports so the file depends only on what it uses and still compiles.

Right now the file pulls in IRPDataLayer.Standard.Data.Util, RMSAgent.Standard.DTO, RMSAgent.Standard.Service.Impl, a static import of RMSAgent's AppLogic, Utility.Standard.Enum, and Utility.Standard.Util.Constants as a plain namespace import. This file is part of the same clean-up as the other service files, which drop similar dead imports and switch Constants to a static import. That suggests Constants is now a class, so a plain namespace import of it probably no longer compiles or no longer resolves the nested members the code refers to. I will replace it with a static import of Utility.Standard.Util.Constants and drop the RMSAgent, data-layer and Enum imports. I still need to check that nothing in the class body calls an AppLogic member or an enum from Utility.Standard.Enum.

The main risk is a nested constant type or enum that was reached through one of the removed namespaces. The static import should bring nested types of Constants into scope. Anything else will show up as a compile error. There is no behaviour change, so the test is simply that the project builds and the existing CviewDriverDaily tests still pass.